The beam-firing enemies refresh their aim one frame after their first beam sweep has already started. On that first frame the sweep swings from the angle left over from the previous cycle, and the beam then snaps to the new target direction. The aim should be refreshed on the very frame the first sweep begins, so each sweep starts smoothly from the current player position.

There are two beam-attack branches, and they behave the same way. Each one reads the attack phase as ms_iEnemy[i,7] modulo GAMEOVER_STEPS. When that phase equals 91, BLOCKS_SIZEY or 151, it recomputes ms_dEnemyAimAngle[i] with get_angle from the enemy's centre. In the second branch the sweep step is derived as the phase minus 90, so the first sweep begins at phase 90 with iStep 0. The aim, however, only updates at 91. The frame at step zero therefore swings around a stale angle from the previous cycle, and the beam jumps once the refresh lands. The first branch's comment says the aim is refreshed at the start of each sweep, so it probably uses the same base of 90.

The fix is to trigger the first refresh at 90 in both branches, which lines it up with iStep 0. I could instead shift the sweep base to 91. That would move the timing of the whole sweep and the later phases, and the intent is only that the aim matches the first frame of the sweep. The BLOCKS_SIZEY and 151 triggers stay as they are. The name BLOCKS_SIZEY is unclear for a phase value, and whether those two values line up with their sweep boundaries still needs a look. Both branches must change together, or the two enemy types will drift apart. A test should check that at phase 90 the aim angle is already recomputed from the current player position, before the beam is drawn.